The HUD decides what to show for a level's challenge by comparing against bare integers: 0, 9 and 11 hide the challenge widgets, 10 shows the crystal, and the progress text switches on 1, 2, 4, 6, 7, 8, 10 and 11. Nobody reading this can tell which challenge is which without looking elsewhere, and a renumbering would silently break it. The HUD should refer to challenges by the names the game already defines for them, with exactly the same on-screen behaviour as today.

Today the HUD's level setup checks `cachedLevel.Challenge` against 0, 9 and 11. For those values it hides the challenge text, star, failed and complete widgets. For 11 it also enables `Challenge_Butterfly`, for 9 it hides `Challenge_Progress`, and then it returns. A separate branch for 10 hides the text and enables `Challenge_Crystal`. Later, the update path switches on `cachedChallenge.Id` to format `Challenge_Progress.text`. Cases 1, 4, 6, 7, 8 and 10 show counts such as pickups, enemies defeated, net rescues, times seen and bonus crystals. Case 2 shows a countdown in "0:ss" form, and case 11 shows the total butterflies collected. All of this is keyed on literals, so the meaning lives only in whoever remembers the numbering.

The game already has a `CritterEscape.ChallengeTypes` enum. I'll use its members in place of the literals: None, Greedy, Speedy, Bully, Heroic, Showoff, Clever, Training, Bonus and Butterflies. Before relying on it, I need to confirm the enum's underlying values match the integers the HUD uses now: 0, 1, 2, 4, 6, 7, 8, 9, 10 and 11. If any member is numbered differently, the rename would change behaviour instead of just readability. That check is the one real risk here.

`cachedLevel.Challenge` is an int and I'm not changing the level data. So in the setup comparisons I'll cast each enum member to int rather than casting the field, which keeps the comparison on the stored type. In the switch I'll cast `cachedChallenge.Id` to the enum instead, so the case labels read as names. Both directions are equivalent for a C# enum over int. I'm not converting `Challenge` or `Id` to the enum type itself, because that would reach into other code and serialized data for what should be a local readability fix.

Some cases behave in ways worth keeping in mind. An Id with no matching case, such as 3 or 5, currently falls through the switch without touching the text, and that stays true with named cases. The casts don't throw on unknown values. The Speedy countdown only writes text when `value >= 0`, and its arithmetic and formatting are left alone. Bully and Clever both show `EnemiesDefeated` over `TotalEnemies`; that duplication is existing behaviour, and I'm leaving it as is.

A test should pin the mapping down rather than the rename itself. For each challenge id, the same widgets should be hidden or enabled at setup. None and Training should hide the challenge widgets, Training should also hide the progress text, Butterflies should enable the butterfly icon, and Bonus should enable the crystal. During updates, each id should produce the same progress string as before. A simple assertion that each `ChallengeTypes` member has the expected integer value would catch any future renumbering that would otherwise slip past silently.